The season widget in the lobby is only checked by forcing the cleared-stage count to 10 and reloading the lobby. Nothing shows that a player who actually wins stage 10 in a wild hunt and returns to the lobby sees it, with its "Ends in" countdown, 20/200 off-season exp and info image. Separately, the Headstrong arena opponent should start with two each of moon, star and sun.

Today the widget is covered by a hub test that writes `latestStageCleared = 10` straight into the wallet stat and reloads the lobby. That proves the lobby reads the stat, but not that clearing stage 10 through a battle raises it and that going back to the lobby refreshes the panel. I want the real path, so I'm moving the check into the battle tests. I'll set `latestStageCleared` to 9, reload and assert `seasonInfoPanel` is hidden. That pins the lower edge, so 9 must not unlock it. Then I start a wild hunt at 10, play it out with player 2, and tap `BackToLobby`. After that the panel should be active, `seasonTimelineText` should start with "Ends in ", and `seasonOffExpText` should read "20/200". An info popup may already be showing on return, so I hide it first. Then tapping `DisplaySeasonInfoImage` has to reopen `infoPanelPopup`, which makes the open a real assertion. If this fails, the cause probably lies in how the battle result updates the stat or how the lobby rebuilds on return. I'd look there, not patch the test.

The old hub test goes away so the behaviour isn't asserted twice. In the arena test, right after `InitiateArena` confirms Kael and Headstrong, I'll assert that `player2ResourceAmounts` reads "2", "2", "2", the moon, star and sun starting stock for that mode.